The pinion selection still refers to gearbox field names that the rest of the project no longer uses. The UI control, the wheel selection and the application manager all use the spelled-out names Baugröße, Übersetzung and AusführungAbtriebswelle. RitzelAuswahl still uses Baugroesse and Abtriebswelle, both in its Select Case over the gearbox fields and in the output shaft filter. The pinion selection needs to use the current field names so the project builds again. The output shaft filter must also read and apply the version of the output shaft, just as its own description text says.

RitzelAuswahl builds gearbox field filters in a Select Case over GetriebeFeld. The size branch currently uses GetriebeFeld.Baugroesse. When a pinion has been picked and the geometry match filter is active, that branch yields a filter that keeps gearboxes whose series and size match one of the pinion's gearbox interfaces. The output shaft branch uses GetriebeFeld.Abtriebswelle and hands off to GetAbtriebswelleFilter. That helper looks up the field setting for GetriebeFeld.Abtriebswelle, casts it to FeldEinstellung(Of Getriebe) and calls its OptionSelector on each gearbox. It then checks whether the result is in erlaubteAbtriebswellen and compares that to RitzelVerwenden.

The other call sites now use GetriebeFeld.Baugröße, GetriebeFeld.Übersetzung and GetriebeFeld.AusführungAbtriebswelle. That includes the control's change chain and RadAuswahl's Baugröße branch. The application manager's exclusive-rule filter also switches from Ausfuehrung to AusführungAbtriebswelle. So the enum members this file relies on are probably gone or renamed, and this file has to follow. I'm only changing references. Adding aliases to the enum would keep two names for one field alive, and the other files clearly settle on the umlaut spellings.

The lookup inside GetAbtriebswelleFilter is easy to miss, because it isn't a Case label. It has to point at AusführungAbtriebswelle too. Otherwise the filter would read a different field's option, or fail to compile. Its message already says "Filterung der Ausführungsabtriebswelle", so this brings the lookup in line with its own text. The DirectCast assumes the setting for that field is a FeldEinstellung(Of Getriebe). I should check that GetriebeFeldEinstellungen registers the renamed field with that type, because a mismatch would only show up at runtime as an invalid cast. The other branch calls GetAbtriebswelleFilter with the shaft from the selected pinion's type. It passes getriebeFeld through unchanged, so it stays correct whatever field it runs under.

A test should cover the equality against RitzelVerwenden in both directions. With a pinion in use, only gearboxes whose output shaft version is in the list pass. Without a pinion, listed shafts are excluded and unlisted ones pass. A second test should check the Baugröße branch. It must yield nothing when no pinion is selected or the geometry match filter is inactive. When active, it must keep only gearboxes whose series and size both match an interface.